Several GUI tests carry their own copies of two low-level checks. One captures a control from the screen and looks for a colour in it. The other walks controls and compares their screen rectangles to see that they lie inside a container. The copies differ: the temperature check scans every pixel, the LED check reads only the centre pixel, and containment is tested against hand-picked controls in one place and against every descendant in another. I want each check written once and used the same way everywhere, so the tests read as statements of intent and can't drift apart.

Right now the Temperature check opens a bitmap the size of the NumericEdit and copies it from the screen with CopyFromScreen. It then scans every pixel with Enumerable.Range looking for Lime. The GatesLED check repeats the same bitmap and graphics setup, but for a 1×1 bitmap at the centre of led1, and compares that one pixel with Red. The layout checks use a local lambda, shows(parent, c), which converts c's client rectangle to screen coordinates and then into the parent's client coordinates. It is applied to groupBox211 and groupBox115 against both flowLayoutPanel2 and MainTabPage, and later to CalGainCap0_3 and CalGainCap1_3 against tabPage1. Another test has its own recursive all() walk that asserts every control of a page lies within the page's screen rectangle.

The screen-colour logic belongs in the shared Gui test helper as ShowsColor(control, color). It captures the whole control and reports whether any pixel matches the colour by ARGB. That is exactly the Temperature check, so those call sites keep their meaning inside Gui.Pump. For the LED the meaning shifts: it now passes if any pixel of led1 is red, not only the centre one. I accept that because the comment's intent is that the LED turns red on screen. Still, it is looser: a red edge or stray pixel would satisfy it while the centre is still yellow. I'd rather have one helper than keep a centre-pixel variant, so I'll note that looseness rather than preserve the old single-pixel read.

For containment I'll use Gui.ShownWithin(container). It should do what the other test's inline walk does: every descendant of the container must lie inside the container's on-screen client area. That test drops its all() lambda and calls ShownWithin(page) for each page. Its membership assertion, that Current1 is a descendant of the selected tab, becomes Current1.Visible. I need to confirm that ShownWithin really has these semantics and asserts on failure rather than returning a bool. I'm calling it as a statement, not inside Assert.True.

Replacing the shows lambda changes what is checked. ShownWithin(flowLayoutPanel2) checks every control in the panel, not only the two group boxes, which is stricter. Adding Visible on groupBox211 and groupBox115 keeps the named targets in the test. Visible is true only when the whole parent chain is visible, so they must actually be showing. The same pattern applies to tabPage1 with CalGainCap0_3 and CalGainCap1_3.

One thing gets lost: the old test also checked the group boxes against MainTabPage itself. Calling ShownWithin only on flowLayoutPanel2 no longer says the panel fits in the page. I should look at whether another ShownWithin(MainTabPage) elsewhere already covers that, or add the call here. Also, a stricter sweep over every descendant may surface controls that were never checked before and sit slightly outside their panel. Any such failure is a real layout finding, not a flaw in the helper.

The tests themselves pin the behaviour. Temperature must show lime, the LED must show red after the run, and the named group boxes and calibration fields must be visible and contained. Running the full suite after the change will show whether the wider containment sweep exposes anything. It will also show whether the any-pixel LED check still waits for the colour change rather than passing early on the run's yellow frame. Yellow's ARGB differs from Red's, so it shouldn't pass early.